The store test only checks that reaching the first-time-purchase level turns the bonus on and brings up the promotion panel. It never checks what the player actually sees or gets. It should confirm that the store shows the first coin pack's amount and the offer's bonus percentage. It should also confirm that buying that pack pays the pack plus the bonus and then ends the offer.

Today the test reaches the level just below GHConst.LEVEL_TO_SHOW_FIRST_TIME_PURCHASE, opens the menu and store tab, and asserts that isDoingFirstTimeBonus is false. It then reaches the level itself, switches tabs, and asserts that the flag is true and an IAPPromotionPanelScript exists. A broken label or a wrong payout would still pass. I want the test to pin down what is on screen and what the purchase pays. That needs known server values, so I restart against GameServerStandIn.Start(0) and read coins1Amount and firstTimeBonusPercentage from model.serverVars instead of hard-coding numbers. I assert that the bonus is above zero, so the payout check cannot pass trivially.

On screen, I expect "AmountLabel" with the pack amount before the offer starts, and "DescriptionText +N%" once it is on, where N is the bonus times 100 rounded with Mathf.RoundToInt. For the purchase, the test billing answers paid only around the tap on Coins1Item, so nothing after it buys by accident. I then run the engine for a second. The coins should rise by exactly pack plus the bonus share truncated by an int cast, and the flag should be cleared. For those labels to appear in GameStart.ScreenTexts, the HUD placeholders probably need the HUD layer, and the bank items need to be in the bank scroll list. The promotion panel also needs a position in the HUD camera's view, so those parts probably change alongside this test.